When a player leaves a vehicle and boards it again within about a second, the return to the start position that was scheduled on exit still fires. The vehicle the player is now riding gets pulled back to its starting point. Boarding again should keep the vehicle where it is, and it should stay under the rider's control with no exceptions thrown.

On exit, VehicleScript schedules moveToStartPos with a delayed Invoke, and the existing test checks that after 60 frames the cart is back at x 0 with its "vehicle" tag restored. Nothing clears that pending invoke when someone boards again, so a quick re-entry inside the delay still runs moveToStartPos. The ridden cart teleports back to the start and probably gets its tag reset. The fix belongs in seatThis, since that is the single place every boarding goes through. Calling CancelInvoke("moveToStartPos") there drops a pending return before the player is seated. That is simpler than having moveToStartPos check whether the vehicle is occupied when it fires. It also stops the invoke from ever running against a seated vehicle.

For the test I want the setup closer to real carts: the trigger collider stays on the root, and the VehicleScript sits on a child "Body" object. That is why the existing tag assertion now reads v.tag rather than car.tag. The new part sets coins and loops twice. On the second pass it drops m_hp so the player is ejected after a few frames. It then puts the player on the cart and presses O, and asserts p.m_vehicle is v. After driving with D for 10 frames, it waits 60 frames and checks that the cart's x has not changed and the tag is still "Player". Engine.exceptions must stay empty.